The GUI test for the service menu clicks Start Service and expects a confirmation prompt. Under Mono there is no service control, so that test does not describe what the app actually does there. The test should instead check that opening Tools reports the missing service and leaves both service items disabled.

The current test, StartService_ReportsTheErrorItGets, invokes OnClick on startServiceToolStripMenuItem and answers Yes. It expects the shown text to begin with "Do you continue to start the service?\n", expects no "Started" in it, and expects " - " in the form title. On Mono there is no service control, so the more honest thing to check is what opening the Tools menu does. I expect it to report "<ServiceControl.ServiceName> service not installed" and to disable both the start and the stop items.

To drive that from the test, the Gui.Click helper needs an optional method name, defaulting to "OnClick", so I can raise OnDropDownShow on toolsToolStripMenuItem through the same reflection path and still capture the modal text. The test should compare that message exactly. It should also read the Enabled flags of both menu items afterwards, rather than checking only that some error appeared. The default keeps every existing Click caller unchanged.